Two small cleanups in the interactive module logic classes. The `RegisterAnAction` callback parameter is named `fff`, which is meaningless to anyone implementing or reading the interface. In `TrueOrFalseComponent.ShowAll`, capturing the children's selections copies the answers into a throwaway list first. Both should read clearly, with no change in behavior.

In `ShowAll`, `childsChoices` is filled by building a new `List<(FourStateTrueOrFalseButton button, bool isRight)>` from `Answers()`, calling `ConvertAll` to pick `button.isSelected`, and then calling `ToArray`. The list exists only so that `ConvertAll` can be used. A LINQ `Select` straight over `Answers()` followed by `ToArray` gives the same bool array in the same order without the extra list. That needs `using System.Linq` in this file. `Answers()` is still enumerated a second time by the `foreach` that disables the buttons, as it already is today. If it yields new values on each call, it probably still behaves the same, but that is worth a look.

The parameter rename to `action` has to happen on the `IInteractiveModuleLogic` declaration and on every implementer: ListenAndReadLogic, StoryKaraokeLogic, ShowLogic, BlankLogic, CrossOffLogic, ColorInLogic, SimpleLineJoiner, MatchLogic, TickTheTrueSentenceLogic, TickMultipleSentenceLogic and this component. Doing them all together keeps the signatures consistent and matters if any caller uses named arguments. A test should check that `ShowAll` still records each button's `isSelected` in answer order.